The paint routine for this wizard control measures text and lays out the caption using variable names that mislead. "mString" holds a sample character, "textSize" is that character's size, "imageSize" is actually the caption's size, and a local named "Height" shadows the control's own Height property. Anyone maintaining the layout math has to decode these names first. Please make the names describe what they hold, with no change to rendering.

The paint code measures a single "X" to get a character box. It places the caption one "X" width to the right of _doneImage. It estimates the wrapped caption height as (caption width / available width + 1) lines, each one "X" high, and centres a rectangle vertically before calling DrawString. The arithmetic is fine, but the names fight it. "imageSize" suggests the picture's dimensions when it is the measured _displayText. "textSize" suggests the caption when it is the sample character. Worst, a local int called Height sits right next to this.Height in the TopStart expression, so "(this.Height - Height) / 2" reads like a typo even though it is correct.

I rename mString, textSize and imageSize to sampleChar, charSize and captionSize. The local Height becomes captionHeight and myRect becomes captionRect. I also drop the intermediate SizeF stringSize, since it is only used to call ToSize and can be folded into the MeasureString call, the same way the caption measurement already is. I leave LeftStart, TotalWidth and TopStart alone, even though their casing is inconsistent. They already say what they mean, and keeping the rename narrow keeps it easy to review. The brush handling, the comments and the clamp on TotalWidth stay as they are.

This is purely a local rename, so nothing outside the method changes. A check should confirm identical output: the same caption rectangle for a given width, font and caption, including the clamped narrow-width case and a caption taller than the control, where TopStart goes negative.